Buying from the shop has loose ends. A new building gives no experience, even though buildings carry an experience-on-build value. A building still being placed when the game quits gets saved, so on the next start it cannot be bought again. A shop tab's "new" count never goes away after its new building has been seen. When the player is short of people, whether at the population limit or lacking the workers a building needs, they get a bare floating line instead of the need-people message. The shortage window shows what the player holds rather than what is missing. A locked area the player cannot afford offers no way to make up the difference. Each of these should behave as a player expects.

Today the shop tests expect two things I want to change. A house bought at the population limit is refused with the floating `FailPopulationLimit` text. A flowerbed bought short of coins only has to open `UINeedResourcesInterface`, with nothing checked about what that window says. The shop click handler sends any message it does not recognise to `SoaringText`, so both population refusals end up as a passing line of text. I will route them instead to `NeedPeopleMessages.Instance.Show`. It takes true for the limit itself and false for a building's worker need, which the bakery has. The shop window then stays open under a titled message: `maxPeopleLocale` for the limit and `workPeopleLocale` for workers. Both tests need rewriting. They should assert that `[ShopWindow]` is still on screen and check the title, and they should click `okButton` before going on.

The shortage rows are wrong because `prefab.Init(item)` shows the item against what the player holds. The row should show the missing count, so I will pass it the id and the shortage count as text. The test pins this with a flowerbed costing 50 against 20 coins held, so the row must read 30. I take coins down to exactly 20 with `Coins - 20` rather than a fixed 400, so the figure does not depend on how many coins the test reached.

Experience comes next. The builder's creation path gets a grant of `BuildReward()` through the experience item, but only when there is no JSON. A building restored from JSON (a packed one, probably) was already paid when it was first built and must not pay twice. The fountain test then checks the saved profile for the experience item at the old count plus the fountain's 5. I read the count just after the buy and before placement, which is when the grant lands, probably. I am assuming experience is item 3 in the save, and that needs confirming against the item database.

For the half-placed building, the cause is that `IsConfirmed` is a separate property from the temporary flag the profile consults. I will make confirmation the inverse of `IsTemporary` and reset it in `Init`. An unconfirmed building then goes unsaved with no special save code. I could instead strip unconfirmed builders at quit, but that duplicates a rule the profile already has. The test quits mid-placement, checks that the saved "en" profile has no `"tg":11`, and reopens from the same prefs to confirm that buying the fountain works again.

Fences move onto the same path. A fence bought from the shop and confirmed near a house is handed to `HouseFenceBuilder` through `Map.instance.HandFence`, and the placed object is destroyed after the confirm event so the quest and other listeners still see it. The fence quest also has to count houses, not decorations, because a fence now belongs to a house. The fence tests stop calling `CreateStatic` and `StartDrag` directly.

Three more tests will pin the rest down. The new count should read 1 after level 2 unlocks the bakery, and it should be gone once the production tab has been opened, and still gone after the shop is reopened. A second tap on an unaffordable Area 1 should offer the shortage. Buying that shortage with gems should unlock the area and leave 0 coins. The test names should also be updated to say what each one now pins down.